The tournament search results only carry a plain integer id, a type string and a date converted to the server time zone. Picking a found tournament should give callers the whole tournament object and its GUID, not just the number. The type should show the tourney type's name, and the start date should read as a short date relative to now, matching how dates appear elsewhere in the find windows.

Right now FindTournamentItemViewModel copies foundTournament.Id into an int Id, takes TypeString for Type, and builds Date by converting TournamentDate to a DateTime and formatting it with provider.TimeZone. So whoever consumes a selected item gets only an int. Anything that needs the BLFoundTournament, or its GUID to open or link the tournament, has to look it up again. I'll keep the found tournament itself on the item and expose TournamentId as FoundTournament.Guid, a BLBaseGUID. That is better than adding more copied fields, because callers get everything the found tournament carries. Type switches to TourneyTypeName. Date becomes string.Format(TournamentDateProvider, "{0}", foundTournament.StartDate), so the shortening relative to now lives in that formatter instead of a one-off time-zone call. The base class probably supplies TournamentDateProvider; I should confirm that, and confirm that StartDate is what the list should display.

Because Id goes away, every reader of the old int Id needs a look and must move to TournamentId or FoundTournament. The new using for BizLogic brings in BLBaseGUID. A test should check that TournamentId equals the found tournament's Guid, that Type is the type name, and that Date goes through the tournament date provider.